When only part of the visualization control gets repainted, that part comes out wrong. This happens, for example, after a small window that covered the middle of the control is moved away. The repainted patch is laid out as if it were the whole control, so lines and ticks land in the wrong place and don't line up with the rest. Any partial repaint should produce exactly the pixels a full paint would.

Every drawing routine in the control takes its layout from e.ClipRectangle. That includes the background line, DrawBackGround_TICK, and the two sample-drawing paths. Width and height, and with them the half-height line and the tick spacing, are computed from whatever region Windows asks to be repainted. On a full paint the clip equals the client area, so nothing looks wrong. On a partial invalidation the clip is a small rectangle, so the geometry is computed at the wrong scale. The graphics are still clipped, which leaves a mismatched fragment on screen. The clip rectangle only says which pixels get updated. It was never meant to define layout. So I'll base layout on this.ClientRectangle everywhere and let the Graphics clip discard whatever falls outside. I also need to fix the comment that says layout comes from the clip.

The test should cover both draw models, 0 and 1. It paints the control fully twice, then paints only an inner rectangle through OnPaint, invoked by reflection with a clipped Graphics and a matching PaintEventArgs. Every pixel inside the clip must equal the full paint. The first Paint call is only a warm-up, in case the first paint sets state such as BackColor.